The test for resuming into a last game room is not realistic. It writes a fake room reference into the stub server's state and only checks that the ready panel opens with ids copied from that reference. What is wanted is coverage of the real case: a jungle chess game has actually started, the app's connection then dropped, and on resume the app returns into the running game.

ResumeRejoinsTheLastGameRoom currently reaches the hall, then locks app.Server.State and puts a hand-made GameRoomRef (GameId 2, RoomId 4321, RoomType 1) into LastRoom for the user. After Resume it waits for UI_CommonReadyPanel and asserts gameId, roomId and isLastRoomOrGroup. That skips everything the server would really do. No match is made and no seat is held, so the test only shows that the client echoes whatever record it is handed. It cannot catch a break in the real path where a dropped player's seat is kept and the app re-enters a game that is already playing.

I will build that state through the game port instead. One RawPlayer connects with the app user's id (norrovelUserId) and another connects with the session from app.OtherPlayer(). Both send MATCH_ROOM_REQUEST with game 1. The first should get ROOM_INFO and the second GAME_START, so the game has truly begun. Disposing both connections at the end of the using block simulates the app being killed. After Resume, the test waits, with a timeout of 15, for a UI_CommonPlayingPanel to exist rather than the ready panel, because the game is already in progress. It then asserts gameId is 1. The arbitrary room id is no longer asserted because the server now assigns it.